When two stores share the same name, tapping either store's pin on the map always selects whichever of them comes first in the store list. The wrong location is shown as selected. Tapping a pin should select the store that pin actually marks.

Right now Pin_Clicked takes the tapped pin's Label and runs Stores.First with a match on Name alone. Chains often have several branches under one name, so every pin with that label resolves to the same first entry. PopulateMap already builds each pin at a Position made from the store's Lat and Lng, so the pin carries enough to tell the branches apart. I'll add that to the lookup: match Name and also require that the pin's Position equals a new Position built from the candidate's Lat and Lng. This keeps the existing First-based search and touches nothing else. The comments in PopulateMap and Pin_Clicked need updating so they no longer say the lookup is by name only.

One edge case is two stores with the same name and identical coordinates. They would still collapse to the first, but they are indistinguishable on the map anyway. The match also relies on Position equality being exact. It probably is, because both values come from the same Lat/Lng, but that is worth a check. If no store matches, First throws, just as it does today. A test should place two same-named stores at different coordinates, tap the second pin, and assert that SelectedStore is the second store.